Joining a matchmake session, or ending participation in one (sync or async), crashes or corrupts memory when the message string the caller passes is long. The whole string plus its terminator is copied into a fixed native buffer, however long it is. Long messages should be cut to fit that buffer, so these calls stay stable for any input length.

In the join-session, end-participation and async end-participation wrappers, I turn pStrMsg plus a '\0' into strBuffer and Marshal.Copy all of it, strBuffer.Length chars, into pStrMsgBuf. The native buffer has a fixed size, probably 256 chars like the similar wrappers that allocate sizeof(char) * 256. A message longer than that writes past the end of the allocation. The fix is to cap the copy count at Math.Min(strBuffer.Length, 255) in all three places. The send-message wrappers already clamp their copies with Math.Min the same way, so this matches them. Calling ToTerminatedChars would also work, but it changes more code, and the clamp is the smallest change.

One edge case still needs a look. When the message is 255 chars or longer, the copied part ends with a message char, not the '\0'. Whether the native side sees a terminated string depends on how pStrMsgBuf is allocated and whether its last slot is zero. I also need to check that the file imports System so Math resolves. A test should pin down two things. A short message must arrive intact with its terminator. A message of several hundred chars must not write past the buffer in any of the three calls.